Changes made in the Settings window are not all kept. The review periods, indent sizes, key-area and text-area positions, and text height are lost when the dialog closes or the app restarts. The main window also keeps its old button labels and colours until a restart. Every tab's settings should be saved to the config file when the dialog closes and should still be there after a restart. The main window should show the new period labels and colours straight away.

Today the settings menu handler only opens SettingsWin modally and disposes it. The window stores most changes itself. The periods and the indent, keys and text combo boxes are left for the caller, and nothing here reads them, so those values are dropped. Nothing saves the config either, and the main window never relabels its buttons or reapplies colours. Because I already hold the window after ShowDialog, the simplest fix is to read win.periods and the combo selections before Dispose, write them into Settings.config, then call Program.SaveConfig, LabelButtons and SetColors. The indent lists hold "0" to "4", so the selected index equals the size. The keys and text combos need their SelectedItem converted with Convert.ToInt32.

A test should change something on every tab and close the dialog. It should then check the saved XML (for example Periods "0,1,3,2", IndentSizeVerse 3, KeysX 5), check that btnPeriod3 reads "Every 2 Days", and restart to confirm the values load back. The colour picker opens a nested modal dialog, so the test helper has to act on the newest modal form, not the first one it finds.